The meter page in the new-report menu options no longer builds or loads properly. Its code-behind uses the named controls from its XAML layout (title, entries, pickers, photo list, footer buttons), but nothing supplies those members or the setup call, so the page cannot be constructed. It should compile again, load its layout at runtime and reach every named control, as the other menu-option pages do.

Right now MeterePage is a partial class that refers to controls such as txtIMA, drpSelectedItems, flvMeteter_Photos and CaptureimageCanvas, and calls InitializeComponent. The partial class declares none of these, and it probably relied on generated code that is no longer produced. The sibling SmokeCoAlarmsPage gets the same treatment. So I will give the page explicit private fields for each x:Name element, typed to match the XAML (ExtEntry1, ExtEditor, ExtPicker, FlowListView, SKCanvasView and so on). I will make InitializeComponent delegate to __InitComponentRuntime. I will also register the embedded XAML with an assembly-level XamlResourceId that maps the resource id and path to the page type, so the runtime loader can find the markup. Keeping the XAML and loading it at runtime is much less churn than building the whole layout in C#.

The risk is silent mismatch. The runtime loader binds fields by name, so a field whose name or type differs from the XAML stays null. That includes odd spellings like flvMeteter_Photos, btnAddMeter11 and lblPhotoCount1, which must match the markup exactly. The failure would only show when a handler touches that field. I still need to check the XAML file's resource id and its x:Name list against these declarations. A test should construct MeterePage and assert that every declared control field is non-null after InitializeComponent. It should also check that the loaded content matches the XAML.